When WebView2 fails to initialize in the dialog, the exception escapes the async void InitTheBrowsers unobserved and can take down the app. A failed initialization should be logged and leave the page blank, while the dialog's buttons keep working.

Right now InitTheBrowsers in the dialog is async void and just awaits PriWeb.EnsureCoreWebView2Async(env). If that throws, there is nothing to catch it. Because the method is async void, the exception is not returned to the caller. It goes to the synchronization context, where it is probably raised as an unhandled exception on the UI thread. The doc comment openly says the failure is not observed. I can't make the caller await it, because it runs from UI setup. So the practical fix is to catch inside the method and log through Utils.Files.Log, using the same "InitTheBrowsers catch===" prefix that the book page uses for its own init.

After a failure the web view stays blank. ConfirmBtn_Click and the other buttons do not depend on the browser, so they should still close the dialog. I need to rewrite the summary comment so it describes this. The page side also gets a wrapper around environment creation, plus an IsSuccess guard in the completed handler. I should check whether this dialog has a similar CoreWebView2InitializationCompleted handler that reads PriWeb.CoreWebView2 without checking for success. A test should pin down that a throwing initialization gets logged and does not propagate.